When a chest is opened, its pop-up shows the quantity of the item inside. For the health potion and the anti-stun potion prefabs in the loot table, that quantity is wrong. Each of these prefabs stands for a single potion, so the pop-up should show one.

The loot list gets the emerald dagger, the shared health potion prefab and an anti-stun potion built through Item(). Nothing sets the Consumable quantity on either potion, so both keep whatever quantity the component defaults to. The chest pop-up reads that field, so it reports a count that isn't one potion. The fix is to set quantity to 1 on each potion's Consumable right after both go into the loot list. The anti-stun potion has no field of its own, so I reach it as the last loot entry. I could change the component default instead, but other consumables may rely on it, so setting these two here is narrower. Because p.healthPotion is shared, the value also applies wherever else that prefab is used, for example in shops. Those places still need a look.

A test should open a chest that holds a potion and check that the pop-up shows a quantity of one, with no errors logged.